When the database refuses a change, for example because a constraint is broken, two windows still behave as if the save worked. In the consuntivo window, "Salva come ciclo" answered Yes reports "Salvataggio terminato". The painting-phases window closes with an OK result after deleting a phase that the database keeps. The user is told the data is saved when it is not. A refused save should show the database's error, report no success, and leave the phases window open. A regression test should cover both windows.

Today the context's SaveChanges override catches DbEntityValidationException and also DataException. In both cases it returns -1 and puts the reason in MessaggioErrore; for a DataException that reason is the innermost exception's message. A rejected INSERT, UPDATE or DELETE therefore comes back as -1 rather than as an exception. Callers written against plain DbContext.SaveChanges semantics probably ignore that return value. That would explain why "Salva come ciclo" still reaches "Salvataggio terminato" and why the phases window's OkButtonClick sets DialogResult to true.

One option is to check for -1 at every call site. That spreads the same check across many windows, and it is easy to miss one. Instead I will narrow the override: validation failures still give -1 with their reason, and update or connection failures are thrown as EF throws them. The DataException catch goes, together with its System.Data using, and the doc comment will say that an update or connection failure is thrown. It still needs a look whether both windows already wrap their save in a try/catch that shows the exception message and skips the success path. The test expects a message starting with "An error occurred while updating the entries", which is the outer update exception's text and not the innermost one. Every other caller that relied on getting -1 for a connection failure also needs reviewing.

For the test, the fake database in Model.Tests needs a way to refuse modifications. I will add a refusal mode that sets an exception on the interception context for any command text starting with INSERT, UPDATE or DELETE. It applies to reader and non-query commands alike, and the command is still recorded first. Reads keep working, so the phases can still be loaded.

The test runs both windows without their UI. It creates them uninitialized, injects a consuntivo into one and a context into the other, and invokes the private handlers by reflection. It checks the messages that MessageBox.Shown gained during the run: no "Salvataggio terminato", and one error starting with the update-failure text. It checks that the phases window's DialogResult is not true. It also checks that a DELETE on fasi_verniciatura was actually sent, so the failure demonstrably comes from the database and not from something earlier.